The admin article image manager breaks when a file name, error message or the `_pathFront` query value contains characters that mean something in HTML, URLs or JavaScript. The delete error messages are written into the page as raw markup. The pager links and the "删除所选项" button embed `_pathFront` as-is. A path with a space, `&`, quote or angle bracket therefore garbles the output, cuts the link short, or breaks the button's script. Every value written into the page should appear exactly as text, and `_pathFront` should survive paging and deleting unchanged.

The page builds its HTML by concatenating strings into a StringBuilder and calling Response.Write. Both delete handlers write the failing file name straight into a `<font>` block and the exception message straight after it. The first handler writes `path`. The multi-delete loop writes `strlist[i]`. Whatever those strings contain is read as markup. A file name or framework message with `<`, `>` or `&` can swallow the rest of the error line or change how the page renders.

The listing is worse because it echoes `Request["_pathFront"]` back into the page. It goes into five unquoted `href` attributes: the per-image delete link and the 首页, 上一页, 下一页 and 尾页 pager links. It also goes inside a single-quoted JavaScript string in the `onclick` of the delete-selected button. In an unquoted attribute, a space ends the value. An `&` starts a new query parameter, and a `>` closes the tag. In the onclick, a `'` ends the JS string early. So any path with these characters makes paging lose or corrupt `_pathFront`, and the button stops working.

Each sink needs the encoder that matches its context. The two error messages are HTML text, so `path`, `strlist[i]` and `ex.Message` each go through HttpUtility.HtmlEncode. The pager and delete links are query-string values, so HttpUtility.UrlEncode fits. It turns spaces into `+` and escapes `&`, `=`, quotes and `>`, which also keeps the unquoted attribute intact. ASP.NET decodes the value when it reads `Request["_pathFront"]`, so the round trip gives back the original path. I prefer this to HtmlEncode in the hrefs because HtmlEncode leaves spaces and `&` meaningful inside a query value.

The onclick needs two layers. The browser first HTML-decodes the attribute and then runs the result as script. So I apply HttpUtility.JavaScriptStringEncode first and HttpUtility.HtmlAttributeEncode on the outside. Doing it in the other order, or using only one of them, would leave either the attribute or the JS string open to breakage. The attribute is delimited by double quotes and the string by single quotes, and the JS encoder escapes both kinds of quote.

On nulls: when `_pathFront` is missing, UrlEncode returns null and the concatenation yields an empty string, as it does now. JavaScriptStringEncode returns an empty string, so the button still renders `deltrue('')`. Other values are concatenated raw in the same markup: `dirpath`, `fi[i].Name` and `fi[i].FullName` in the image `href`/`src`, the delete link's `id` and the checkbox value. The client-side `getva` also concatenates `p` and the checked values into `location.href` without encoding. I won't change those here; they still need a look.

For testing, request the page with a `_pathFront` containing a space, `&`, `'`, `"` and `<`. Each pager link and the per-image delete link should carry the value percent-encoded, and following them should show the same `_pathFront` on the next page. The onclick should contain the value with JS escapes and HTML entities, and clicking the button should pass the exact original string to `deltrue`. Then force a delete failure on a name containing `<b>` or `&`. The error line should display that text literally, with only the intended bold "删除文件失败！" formatting.